In the figure window, right-clicking the illustration and choosing copy or save, or clicking it to enlarge, throws when no figure is selected yet. This happens right after the window opens, before the first thumbnail arrives. These actions should quietly do nothing until there is an image. Separately, refreshing the figure list leaves old figure panels and their fonts undisposed, so resources leak on each refresh.

copyToClipboard_Click, saveFileDialog1_FileOk and detailIllust_Click all build a new Bitmap from detailIllust.Image. Until a figure is selected that image is null, and the Bitmap constructor fails. The cleanest fix is an early return on a null image at the top of each handler. I could disable the menu items or the click handler until a selection exists, but that means tracking state in several places, and the handlers would still be fragile. With the guard, an empty copy leaves the clipboard unchanged, no file is written on save, and no enlarged form opens. Tests should pin down exactly that on a freshly opened, unselected window: no image on the clipboard, no "empty.png" on disk, Form4 count unchanged.

In the refresh loop, each fig1 is only removed from panel1 and then dropped, which leaks its handles. After removal I'll dispose figName's Font, then figName, figPicture, viewButtons and fig1 itself. The Font has to be disposed explicitly because it probably was created per figure. Whether it is shared anywhere still needs a look.